Fence frontons should start with 2 m frames instead of 3 m, and angle pieces placed in a fronton should take that 2 m height. A narrow pitch also needs handling. On a 4.50 m pitch with no angles, no frame fits in the two cells between the end post and the goal post. In that case both frontons should end up empty rather than holding pieces that cannot fit. The 3 m ball-stop option must stay available with the new 2 m default.

Right now the fronton tests assume 3 m frames. In anglesDansPalissadeOuFronton, an angle moved onto the Frontons layer is expected to have a grille taille of 3. The poteau selection and double markers are looked up under hauteur3. The ball-stop fronton theory relies on 3 m frames being there by default. With the default moving to 2 m, each of these has to follow. The angle assertion becomes 2 and the poteau paths become hauteur2. pareBallonFronton now first raises the fronton frames to 3 m with changeHauteurGrilles 3, so it keeps testing the same 3 m case its comment describes. I'd rather set that height in the test than keep a 3 m default just for it.

The narrow-pitch case is the new behaviour to pin down. I add it to the existing palissade options test, which already has the scene open. The test sets piste.largeurTerrain to 450 and forces angles off with "PalissadeHaut changeTypeAngle 0" so the frontons are rebuilt. It then asserts that FrontonGauche and FrontonDroite together have zero children. Checking the sum covers both sides in one assertion. Whatever builds the fronton frames probably needs a guard for "no room", because two cells between the end post and the goal post cannot hold a frame. That builder still needs a look.

One more point is worth a check. Lowering the default must not make the 3 m ball-stop toggle unusable. A startup test that turns on ball-stop mode and expects both the 2 m and 3 m toggles to be interactable would confirm the option stays offered.